The generic base class that gives our managers their single shared instance has an unclear name, RenteZo. Anyone reading LobbyManager or the UI pages sees calls like RenteZo<GlobalEventNotify>.GetInstance() and cannot tell from the name that it is just a singleton accessor. I want the class called Singleton, since every manager declaration and every caller has to write that name. The rename should cover LobbyManager and every page and manager that uses it. Nothing should behave differently: same instances, same event channels, same sequence checks.

Right now LobbyManager is declared as a partial class deriving from RenteZo<LobbyManager>. Most packet handlers in this part build an event object, fill in the subCmd or nc field and its payload, sometimes call CheckLogicSeq, and then fire it through RenteZo<GlobalEventNotify>.GetInstance().Fire with a channel number. Channel 9 carries the per-game messages. 11, 17, 20, 22, 25, 30, 35 and 40 carry history, player counts, bonus, transfer, mail, number-game leave, slot info and the birds room list. The change-password handler pulls its prefixes through RenteZo<LocManager>.GetInstance().GetText. The code works. The problem is that the base type's name says nothing about its role, so every call site reads as noise.

I'll rename the type itself and update every reference, and I won't put a second name on top of the old one. C# has no using alias for an open generic, so I can't alias RenteZo<T> as Singleton<T> at file scope. A thin Singleton<T> that derives from RenteZo<T> would leave two base types in the code and invite new code to mix them. A plain rename keeps a single type and a single meaning.

LobbyManager is partial, so the constraint goes beyond this file. Every partial declaration that names a base class has to name the same one, or the compiler rejects the type. All the other LobbyManager parts that name the base must change in the same pass. The same goes for every other manager that derives from the base, probably including GlobalEventNotify, LocManager, SoundManager and LoginManager. I also need to look at whether anything else in the project, or in an imported plugin, already declares a type called Singleton. A clash there would make references ambiguous and would need a namespace qualifier. If the base class turns out to be a MonoBehaviour, Unity ties the script to its file name, so the file holding it probably has to be renamed too. I'll check that before assuming a text replace is enough.

Callers use both GetInstance and GetInstanceWithoutCreate. The UI pages, for example, guard teardown with GetInstanceWithoutCreate() != null so they don't recreate the notifier. Both methods have to keep their names and behaviour, because only the class name is changing. I will leave every argument alone: the channel numbers, the subCmd and nc values, and the CheckLogicSeq calls. That includes the handlers that deliberately skip the sequence check, such as balance refresh, history, change-bet and hold-reel. The comments describing that split stay accurate as they are.

Beyond this file, the room pages, the settings pages and the rest of the UI reach LobbyManager, SoundManager, LocManager, LoginManager and GlobalEventNotify through the old name. They all need the same substitution, so a project-wide search for the old identifier is the real checklist. The build only passes once no reference to the old name remains.

Since behaviour should not move, the main check is that the project compiles cleanly. Beyond that, a test should pin down that Singleton<GlobalEventNotify>.GetInstance() returns the same object on repeated calls. It should also confirm that GetInstanceWithoutCreate still returns null before anything has created the instance. Feeding one representative handler a packet and asserting that a listener on channel 9 receives an event with the expected subCmd would confirm the wiring survived. A similar check on a non-9 channel, such as 17 for room player counts, would cover the rest.